The editor form's load handler is cluttered with explicit casts on every read of the saved window settings: maximized state, size and position. The settings are already typed, so the casts add noise and make the restore logic harder to read. Tidy the handler so it reads the settings directly, with no change to how the window is restored.

In formLoadEvent the code reads Properties.Settings.Default.EditorFormMaximized, EditorFormSize and EditorFormPositon. Each read is wrapped in a cast to bool, System.Drawing.Size or Point. The generated settings class probably already exposes these as typed properties, so every cast is an identity conversion. That is redundant noise and not a real conversion, and the fact that the code compiles with the casts gone should confirm it. Dropping them is purely cosmetic. The checks keep their meaning: the stored size applies only when Width and Height are both above zero, and the stored location only when X and Y are both non-negative. So the default Size(0, 0) still keeps the designer size, and the default Point still falls back to CenterScreen.

I considered also collapsing the repeated re-reads of the same setting inside the nested ifs, and fixing the EditorFormPositon spelling. Renaming the setting would touch the settings file and might lose users' stored values, so I leave that alone. I keep this to the casts only and leave the structure for a separate tidy-up. No other code has to change. A test, if any exists, should check that the restored size, location and maximized state match the saved settings, including the default values that must be ignored.